The pet merge dialog has no test. A player picks a main pet and a secondary pet, then confirms the merge. Nothing checks that picking the first pet asks the game server for its merge conditions. Nothing checks that the merge button is inert until a second pet is chosen, or that confirming sends a merge of exactly those two pets. I want a test that walks through that flow and pins the outgoing actions. The tip windows that item and pet views open should also be available to every test in the class, not only to the one test that first needed them.

Today the class setup starts the test app and registers only the waiting dialog and the tip box. The equipment and item tip prefabs, WndEquipTip and WndItemTip, are registered inside the equipment tip test. The monster tip, WndMonsterTip, is registered and blanked inside the monster package test. Any other test whose view opens one of those tips has to repeat the registration or fail. A merge dialog test will select pets whose grids may well open the monster tip. So I am moving all three registrations into the shared setup, keeping the Blanks call on the monster tip, and deleting the per-test copies. The two existing tests then rely on setup and otherwise stay as they are.

For the merge flow I am driving MonsterMergeDlg the way the monster package test drives its dialog. I log in and add two pets with AddPet: 611 at 45 and 612 at 42, the third argument probably being the level. I register the PetItemGrid prefab and the OK/Cancel message box. On the dialog prefab I add ImageLoading components to m_BtnMainItem and m_BtnSubItem and blank it. Then I show it through AppMainScene.ShowDlg with GameMonsterMergeDlg. I expect exactly two grids in m_Group, gathered with the existing PetGrids helper.

Selecting a pet goes through PetItemGrid's pointer handlers rather than a plain button. So I am adding a small Tap helper. It calls OnPointerDown, OnPointerClick and OnPointerUp with null event data, then advances a frame. I send the full sequence because the grid may rely on the down/up pair as well as the click. Null data should be enough if the handlers do not read the event, which still needs a look if anything throws. Before the first tap I clear recorded calls with TakeCalls, so that Assert.Single sees only what the tap sends.

The first tap should set m_MainPet to 611 and send one game server action 9756 with idNpc 611, which is the request for merge conditions. With only the main pet picked, BtnDisillusionEudemon must not open the OK/Cancel dialog. That edge is worth pinning down, because otherwise a merge could be requested with no secondary pet.

The second pet can only be chosen once the conditions are known. I do not think the server's answer to 9756 is currently routed to petMgr, though that still needs confirming. So I set the conditions directly with SetRebuildCondition using a minimum level of 40 and zeros for the rest. Then I broadcast MonsterMergeEx with Flush_RebuildCondition, as the answer handler presumably would. Both pets are above 40, so the second tap should make 612 the sub pet. Asserting on m_SubPet checks that the condition filter does not reject it.

Finally, BtnDisillusionEudemon should now open the OK/Cancel dialog. Confirming it should send exactly one action 9742 with idUser 611 and idTarget 612. The test thereby pins the action codes, which pet goes in which field, and the order that makes the first pick the main pet. Asserting a single message each time also catches duplicate sends.